When a save is loaded, a sliding mirror that was saved at its second end jumps back to its first end. It should stay where it was saved. Loading should restore every mirror's state faithfully, and the save round-trip test should catch a regression here.

MirrorSlide.Start always moves the object to position0 and sets targetPosition to position0. That wipes out whatever position a load has just placed on the object. The existing save test only asserts that exactly one MirrorSlide exists after loading, so the reset goes unnoticed. My fix is to leave the transform alone when it already sits at position1, and otherwise snap to position0 as before. targetPosition then follows the current transform position. I considered skipping the reset whenever the mirror is anywhere other than position0, but a mid-slide or stray position should still start at the first end. Only the second end counts as a settled state worth keeping. Equality on Vector3 is approximate in Unity, which suits this check.

The test also has to drive the slide mirror. It calls doSomething(Vector3.up) on SlideMirror and waits 55 frames so the slide finishes before saving. After the load it asserts the single MirrorSlide's y position is 2.6 to three places. That value is probably position1's y, which I still need to confirm in the Blueland scene.